The SFX package slider component is hard to read because its locals and parameters have generic names such as `item`, `v1`/`v2`, `list`, `original` and `num`. To see what each one holds, a reader has to trace it back through the code. This makes the threshold-spreading and range-selection logic harder to review and maintain. I want every local and parameter in this class to have a name that says what it holds, with no change in behaviour: the same packages fire, the same thresholds are set, and child objects get the same names.

The slider keeps a `curValue`. When a new value comes in, it asks `PackagesBetweenValues` for every package whose threshold falls between the old and new value, inclusive at both ends. If the two values are equal, it returns nothing. Moving up plays instant packages and toggles the rest on. Moving down toggles only the non-instant ones off. Other methods spread thresholds evenly: one covers all packages over 0..1, and one covers only the middle ramps between a start and an end package. Another instantiates a throwaway template under the slider's transform, destroys the template, adds an `SFX_PackageController` and names the new object "[SFX] sfx " plus its index.

None of that is wrong. The problem is that the names hide intent. `item` is a `SliderPackage` and `v1`/`v2` are really the old and new slider values. `list` is the result set, `original` is the newly created child and `num` is the spacing between consecutive thresholds. I'm going with `sliderPackage`, `fromValue`/`toValue`, `packages`, `child` and `thresholdStep`. These match the vocabulary the surrounding comments already use and the naming pass being done in neighbouring scripts.

Some choices need care. `fromValue`/`toValue` suggest a direction, but the condition accepts the threshold in either ordering, so no caller is forced to pass the smaller value first. That matches how the update path calls it, with `curValue` then `newValue`, and I'm leaving the condition alone. The caller's loop variable becomes `sliderPackage`, the same name the loop inside `PackagesBetweenValues` uses. They live in different methods, so there is no clash, but I still need to check that the calling method has no other local or field usage named `sliderPackage` in that scope. `child` fits because the instantiated object is parented to `base.transform`. `thresholdStep` describes both spacing calculations: the full-range one uses `Count - 1` with a guard for a single package, and the middle-ramp one divides by `Count - 2`. I'm not touching either formula.

The renamed items are locals and a protected method's parameters, so nothing serialized by Unity changes and inspector data is unaffected. The one external risk is a caller or subclass using C# named arguments such as `v1:`. That would stop compiling after the rename, so I'll search the project for calls to `PackagesBetweenValues` before finishing. I expect there are none besides the internal one.

I considered going further: folding the threshold-spreading loops together, or rewriting the range check with `Mathf.Min`/`Mathf.Max`. The code suggests both. I'm deliberately not doing them here. Mixing behaviour-preserving renames with logic edits makes the review harder and would blur whether any later difference in sound triggering came from a naming change.

Tests should pin down behaviour that must stay identical. `PackagesBetweenValues` should return an empty list for equal values. It should include a threshold equal to either endpoint, and give the same set regardless of argument order. Four packages spread over the full range should get thresholds 0, 1/3, 2/3 and 1, and a single package should sit at 0. With four packages in the start/end layout, the middles should land at 0 and 0.5. A newly added child should be named from the child count minus one and carry an `SFX_PackageController`. If those hold before and after, the rename is sound.